Several small helpers in the browser view class await a script or URI call, store the result in a local variable that is used exactly once, and then pass that variable straight into another call. This appears in the CopyURL command handler, in the three helpers that read the active element's link, the active element's text and the current selection, and in the file-URL branch of navigation. The extra locals add noise and make these short methods harder to scan. I want them written more compactly, with exactly the same behaviour.

Each of these spots follows the same shape. The CopyURL case awaits GetNowUriAsync into `uri` and then hands it to ToFileURL before it goes to Clipboard.SetDataObject. GetActiveElementUriAsync, GetActiveElementTextAsync and GetSelectedTextAsync each await CoreWebView2.ExecuteScriptAsync into `text` and return RemoveQuote(text). The file:// branch builds `theURI` only so it can read LocalPath before calling CoreWebView2.Navigate. None of these locals is read again, so they do nothing except add length.

My plan is to inline each temporary at the point where it is used. The operations still happen in the same order: the await completes before RemoveQuote or ToFileURL runs, and the Uri is still built before Navigate is called. Exceptions behave as before. A bad file URL still throws from the Uri constructor, and a failed script still surfaces through the await. I will leave the other cases as they are, including CopyParagraphLink, which reads `url` and probably uses it more than once, and anything else that needs its value held. I will not touch the script strings or how quotes are stripped, because changing either would be a behaviour change rather than cleanup.

No other code has to change. A test, or a quick manual check, should confirm that CopyURL still puts the file URL on the clipboard. It should also confirm that copying the selection and the link text returns the text without its quotes, and that opening a file:// link navigates to the local path.